The entity classes are full of redundant casts. Getters cast a field to the type it already has, results get cast to `IElement` when they already convert, and comparisons cast both sides to `object`. This clutter makes the entity code hard to read and review. The casts should go, with no change in behavior.

In this file the `AbstractDiagramLane` getter returns `_abstractDiagramLane` wrapped in a cast to `IAbstractDiagramLane`. The owner-resolution path casts the result of `_session.Get<IAbstractDiagramNode>(owner.Id)` to `IElement` before assigning it to `owner`. Both casts look like no-ops. The field probably already has the lane interface type. The node interface probably converts to `IElement` implicitly, since the code casts `owner` to `IElement` and assigns the `Get` result back to it. I'll confirm both declarations before removing the casts, because a silent explicit conversion there would mean the cast is doing real work.

The same clean-up applies across the sibling entity files. That covers the region getter, the shared element setter, and the `(object)` casts in reference checks, `Equals` and `GetHashCode`. I'm leaving the `Unproxy` cast to `IElement` alone, because that call probably returns a plain object. The null check and proxy handling stay as they are. There is nothing new to test. The existing tests for lane lookup and proxy owner resolution should still pass unchanged, and the build should be free of new warnings.